Story steps carry only a text id and skip data. Today the config cannot say who speaks, where the player and the two NPCs stand, whether a step introduces an NPC, the box size, the background, or how long the step stays. Step data should carry all of this, and callers should get the resolved line text directly.

StoryInfoItem holds the step's Text id plus guide and skip fields such as SkipToSentence. Anything that presents a step has no per-step speaker, layout or timing. It also has to turn Text into the displayed string itself. I'm adding plain public fields that match the config columns: Addresser (0 Npc1, 1 player, 2 side text, 3 Npc2), PlayerPosition, NPC1Position, NPC2Position, StoryType (0 plain line, 1 NPC introduction), BoxSize, BackGround and StoryEndTime in milliseconds. I'm keeping them as ints rather than enums because the item looks like it's filled straight from tabular data, and ints keep that mapping simple.

GetStoryMessage calls DataLoader.GetInstance().GetMessageTxt(Text). That way callers stop repeating the message lookup. What it returns for an unknown id still needs checking. The loader that fills StoryInfoItem probably has to read the new columns too, and the story UI has to use them. A test should load a step and check every new field, and confirm GetStoryMessage returns the message for its Text id.